The header/settings object exposes accessors with unclear one-letter names such as B(), E(), L() and J(), which makes code that reads sheet thickness or part designations hard to follow. These accessors should get descriptive names, and every caller across the project should use the new names. Behaviour should not change.

In this file, two fragment-building methods pass _context.Header().B() to FragmentBuilder.BuildFragment. The surrounding code gives no hint of what B() means. The settings accessors are being renamed everywhere, and B() becomes SheetThickness(), so these two calls must switch to the new name or the file stops compiling. There is no behavioural change. The same value is passed in the same argument position, next to GetParameterB() and before GetParameterC(). The dialog and placement code use this accessor as well: they format it for display, assign it to parameters.Gap, and pass it to the forward and reversed fragment builders. All of those callers need the same rename.

I keep the change to a pure rename and do not restructure the BuildFragment call, so the risk stays low. Before finishing, I should search for any remaining B() references on the header type. I also want to confirm that Header() returns the same settings type that is being renamed. No new test is needed. Existing fragment-building tests, if there are any, should still produce identical fragments, and a clean build is the main check.